The battle damage panel gives wrong numbers when it is opened more than once. Each opening adds summon damage onto the owner's stored damage total again. So heroes with summons show bars that grow every time, and their real stored totals are changed. The panel should show each hero's damage plus the damage of that hero's summons, the same on every opening, and leave the stored totals alone. Enemy rows should also stop at the first five enemies across all teams, including later teams, and the maximum used to scale the bars should count those same five.

Right now GetMaxHpHurt does two jobs. It finds the largest damage value, which scales every bar. It also folds summon damage into the owner: for each summon in betMain.playerList, it adds the summon's m_AllHurtNum to the owner's RoleStates and writes the sum back to mrs.m_AllHurtNum. SetData calls it before building the rows, so the hero rows later read rs.m_AllHurtNum and see the combined value. Each call writes to the stored total again. Opening the panel twice adds the summon's damage twice, three times adds it three times, and anything else that reads m_AllHurtNum also sees the inflated number.

A guard that runs the fold only once per battle would not be enough. The stored total would still be changed, and I would need state to know when it had already run. The simpler fix is to never write to it. I'll add a small read-only helper. It takes an owner's RoleStates, starts from that owner's m_AllHurtNum, and walks playerList adding the m_AllHurtNum of every summon whose SummonOwner's RoleStates is that owner. The hero row bar and the non-summon entries in arrMyList both use this helper, so the bar and the maximum agree. The helper scans the whole list for each owner, which is quadratic, but player lists are small, so that cost is fine.

In the summon branch of GetMaxHpHurt, summonhurt now becomes the owner's combined total from the helper, and the trailing add of summonhurt stays. When the owner is in the list, this value equals the owner's own entry, so it cannot change the maximum. The old comment about order no longer applies, because the owner's entry already includes its summons whether it comes before or after them. I'll update the comments in both methods so they no longer claim the stored value is modified. Summons still get no row of their own.

The enemy cap is a separate bug that sits right next to this one. Both loops use `id == 5` with a `break` that only leaves the inner loop. The id counter keeps counting across teams, so in the next team it moves to 6, the equality fails, and that team's enemies get rows and count toward the maximum. Using `id >= 5` makes each later team break right away, which is what the existing comment describes. I'll apply it in SetData and in GetMaxHpHurt so the rows and the maximum cover the same five enemies.

Edge cases: an owner with several summons gets all of them added, as the old sequence also did, but the stored total is no longer changed. An owner with no summons gets just its own value. The helper dereferences SummonOwner for every summon, as the old code already did, so nothing new happens there. Whether an owner can be missing from playerList while its summon is present still needs a look. If it can, the trailing summonhurt entry is what keeps that damage in the maximum.

A test should open the panel twice and check that the bar values and maxHurt match both times and that each RoleStates m_AllHurtNum is unchanged afterward. It should check that an owner with two summons shows the sum of all three values. It should also use more than five enemies spread over several teams and confirm that exactly five enemy rows appear and that damage from enemies beyond the fifth never sets the maximum.